Login errors whose text merely contains "16", such as "160 failed", wrongly set TwoStepAuthenticationVerificationCodeRequired. Users are then asked for a verification code for an unrelated failure. Two-step verification should be flagged only when the parsed error code is 16, or when the auth state already asks for a verification code.

Right now the constructor parses the raw error through FilterLoginError, which sets errorCode through an out parameter. Then it flags two-step verification in three cases: errorCode equals TwoStepAuthenticationVerificationCode, the raw error string contains that constant's text "16" anywhere, or authState.GlobalStatus is VerificationCodeRequired. The substring check is the bug. Any message with "16" in it (a code like 160, a number in the text) turns on TwoStepAuthenticationVerificationCodeRequired. The parsed code already says what the error is, so I drop the Contains test. I don't try a tighter match on the text.

The precedence stays as it was. The `error != null` test still groups with the code comparison, and the GlobalStatus check is still its own OR branch. A null error with VerificationCodeRequired still sets the flag. I'll update the comment to describe the two remaining conditions. Tests should check three cases: "160 failed" whose parsed code isn't 16 gives false, a parsed code of 16 gives true, and a null error with VerificationCodeRequired gives true.